A gradient whose LinearInterpolation is false is drawn as hard steps, where each stop's color fills the span nearest to it. Grasshopper gradients that are not Linear blend smoothly with easing instead, so our preview does not match what users expect. Also, GetInterpolatedColor ignores the flag and always blends linearly, so sampled colors can disagree with what the preview shows. A non-linear gradient should blend smoothly, eased between neighbouring stops, and should look and sample the same wherever it is used.

Right now LinearInterpolation means two things that do not agree. GetInterpolatedColor finds the neighbouring stops with FindNeighbours, computes the fraction f across the span (0 when the span is empty), and blends linearly no matter what the flag says. FillEtoMultiStopGradient checks the flag itself. When it is true it calls GetInterpolatedColor. When it is false it takes whichever of Colors[lo] or Colors[hi] is nearer, which gives the stepped look. So the non-linear case is stepped in the preview and linear for anyone who samples a color, and neither matches a Grasshopper non-Linear gradient.

I want the flag to live in one place. In GetInterpolatedColor, when LinearInterpolation is false, I reshape f with the smoothstep curve f·f·(3 − 2f) before blending the channels. That keeps f = 0 and f = 1 fixed, so each stop still shows its exact color, and the blend has zero slope at the stops, which gives the eased look. The zero-span case still gives f = 0, so nothing new can go wrong there. With the easing inside GetInterpolatedColor, the preview loop no longer needs its own branch: every strip can call GetInterpolatedColor at its midpoint, and the stepped code can go. The doc comments on the property, on GetInterpolatedColor and on FillEtoMultiStopGradient need to say linear versus smooth instead of smooth versus stepped.

A test should pin both modes on one gradient. It should keep the existing linear check at a midpoint. Then it should set LinearInterpolation to false and check an eased sample off the midpoint of a span, where smoothstep gives a clearly different color from linear. That shows the flag now changes GetInterpolatedColor.